The form's methods that build and show each view (the MatrixMem menu, the Solución screen with its binary groups, and the SoluciónSolo screen) all name their local variable `mu`. That name says nothing about what it holds, and the same name stands for three different control types. It makes the methods harder to read and to compare with each other. The variables should have names that state what each one holds. Behaviour must stay exactly the same: the same controls, the same docking, the same order of clearing and adding, and the same forced collection.

Each of these form methods creates a control, sets its properties and adds it to `this.Controls`. The variable is always `mu`, even though it is a MatrixMem in the constructor path and in MuestraMatrixMem, a Solución in MuestraPlantillaSoluciónMatrixMem, and a SoluciónSolo in MuestraPlantillaSoluciónSoloMatrixMem. Someone reading `mu.gruposBinarios = gruposBinarios` has to scroll up to find out which type it is. The short name is unclear and adds nothing, so I am replacing it.

The clearest choice is to use the type name in lower camel case: `matrixMem`, `solución`, `soluciónSolo`. The file already uses accented Spanish identifiers such as `configuraciónCompetición`, so keeping the accent in `solución` fits. I considered one generic name such as `vista` for all of them. It would hide the type just as `mu` does, so I am naming each by its type. Each variable is a local inside one method, so nothing outside the method can depend on its name, and the rename has no effect beyond it. I need to change every use in each method: the property sets, the `Controls.Add` call, and the `gruposBinarios` assignment, which still has to happen before the control is added, as the comment says.

Nothing else moves. The call to `this.Controls.Clear()` stays before `Add` in the three methods that already have it. The constructor path still adds without clearing and still sets `AutoSize` as well as `Dock`. `GC.Collect()` stays where it is. I am not touching the KeyDown handler in this file.

The same clean-up probably belongs in the view's code. There, `doubleBufferPropertyInfo` holds a MethodInfo for `SetStyle` and `UpdateStyles`, and `num` names an int of groups in one method and a char for the pressed key in another. Those should get names that match what they hold. While I am there, checking `e.KeyCode == Keys.Oem3` reads better than the bare value 192. Since nothing observable changes, a test only needs to confirm that each method still leaves exactly one docked child of the expected type, and that the Solución child has `gruposBinarios` set.